The main window has menu entries for creating ordinary electronic invoices, both for private customers and for the public administration: an invoice, a variation note or a self-invoice. Picking one of these should open the invoice editor on a new document of that format, limited to the matching document types. Once an issued invoice can no longer be edited, the user also needs to raise a variation note against it straight from the invoice list. That note should carry over the customer, refer back to the invoice and keep its format. The list and counts should refresh after saving.

The main form already wires the simplified invoice menus to their own handler, and it has list actions such as renaming the selected file. Nothing connects the ordinary-invoice entries to the editor, though. There are three document groups for each of the two formats, and each entry appears in two places: a CreaFattura/CreaNotaDiVariazione/CreaAutofattura item with suffix 1 or 2, plus FatturaTD01, NoteDiVariazione, Autofatture and the unsuffixed Crea* items. The variation-note action on the list, mnuNotaVar, has no handler either.

Each of these entries does the same thing with different arguments, so I want one private routine, creaFatturaOrdinaria, rather than six near-identical bodies. It builds a frmFatturaOrdinaria and calls creaFattura(tipo, gruppo) with an Instance (Privati or PubblicaAmministrazione) and a gruppoTipoDocumento. If an existing invoice is passed, it also calls collegaFattura. It then shows the form modally. Only when the dialog returns OK do I call tw_AfterSelect(tw, Nothing) and conteggioNodi, so the list and the node counts reflect the saved file. A cancelled dialog leaves the list alone. Each handler uses a single Handles clause for both of its menu items, so both places stay in step. The grouping of document types belongs in clsmain.TipiDocumentoList: TD04 and TD05 for notes, TD16–TD23, TD27 and TD28 for self-invoices, and TD01–TD03, TD06 and TD24–TD26 for plain invoices. The form probably uses that list to fill its type selector.

For mnuNotaVar I take the row at lstfatture.SelectedIndices(0) from dtFatture. I rebuild the path from getUserPath(getFolderFromEsito(esito, direzione)) plus the File column, the same way the other list actions locate files, and read it with clsmain.readFatturaElettronica(..., False). I could ask the user which format the note should use, but the note has to match the invoice it corrects. So I read DatiTrasmissione.FormatoTrasmissione: "FPA12" means the public administration instance, and anything else falls back to Privati. The note always opens in the NotaVariazione group with the read invoice linked.

There are a few edge cases. If the file can't be read, readFatturaElettronica returns Nothing, and I show "Impossibile trovare il file" with the name instead of opening an empty form. The handler assumes a selected row exists. I'm relying on the menu only being offered when a single, no-longer-editable issued invoice is selected, and that visibility logic still needs a look. The format check compares exact strings, so an FPR12 file or any unexpected value is treated as private.

Supporting pieces need to exist outside this file. frmFatturaOrdinaria must expose creaFattura(Instance, gruppoTipoDocumento) and collegaFattura(FatturaOrdinaria). The gruppoTipoDocumento enum must be defined, along with TipiDocumentoList in clsmain. collegaFattura is where the customer and the reference to the original invoice actually get copied, so its behaviour matters as much as this wiring.

A test should check several things. Each of the twelve menu items opens the editor with the right Instance and group, and the type choices are limited accordingly (notes offer only TD04/TD05). A note raised from an FPA12 invoice opens as public administration, and one from an FPR12 invoice opens as private. In both cases the customer and reference are filled from the original. A missing file produces the message and no form. Cancelling the dialog doesn't refresh the list, while saving refreshes both the list and the counts.